Timelines with more than 5000 frames, such as ten days at a one-minute interval, still produce a bitmap wider than the 30000 pixel limit. Each frame should instead get less width so the bitmap stays within the limit, and a later normal range should look normal again.

Right now, after _datesInRange is filled, reqWidth is computed from the count and _minimalFrameWidth. On overflow, only _minimalFrameWidth is reset to TotalMinFrameWidth. With the minimum of 6, that covers up to 5000 frames. Beyond that the bitmap width is never capped, so it goes past MaxTotalBitmapWidth. On overflow I want the width to be whichever is smaller: the minimum, or MaxTotalBitmapWidth divided by the frame count. That way 15000 frames get 2 pixels each. Integer division keeps the product at or under the limit. The divisor can't be zero, because that branch only runs when reqWidth is already over the limit.

Because the field can now drop below the minimum, a later, smaller range would inherit the too-narrow width. So before computing reqWidth, I raise _minimalFrameWidth back to at least TotalMinFrameWidth. That is better than resetting it outright, because a larger width set through SetMinimalFrameWidth is kept. The test should set a ten-day range at a one-minute interval, which gives 14401 frames, refresh, and check that the first frame's PixelWidth is 2.